The admin server pages should list IP addresses properly. A deleted server's details page should show each of its recorded IPs on its own line in the IP list box. Opening the add-server page with a chosen free IP should show that IP there too. Admins need both to see which addresses a server holds.

A deleted server lives in tb_serverRecord, and its sIP column holds several addresses joined by newlines. The details page for such a server probably does not split that value into separate entries in lBox_useIP. The likely result is one merged item or an empty box. InsertServer.aspx is reached with the free IP and the room in the query string, and probably does not put that IP into lBox_useIP either. I still need to check how each page fills the box, and how the link that builds "IP=...&&cRoom=..." gets parsed. The test keeps that exact form.

The fix belongs in the page code, not the data. The record format stays newline-joined. The test inserts a tb_serverRecord row with two of a site's IPs, at the site's cabinet. It checks that DetailsServer lists exactly those two, in order. It then checks that InsertServer lists only the third IP it was given.